The tests around daily event scores are unreliable and say too little. One expects the event's collective score to be exactly the score just submitted, so it only holds when nothing was scored before. Another only checks that the leaderboard shows at least the submitted amount. I want a test that shows a submitted score adds to the player's existing total and that the leaderboard reports that exact total.

Today DailyEventsArriveAndTheirScoresReachTheServer adds 7 to today's event, submits it, pumps until the local GetScore drops to 0, and then asserts GetCollectiveScore equals 7. That only works if the collective score starts at zero. Today's event and the fixture `f` are probably shared with other tests that also score on it, so the total can already hold earlier points. MyEventScoreComesBackFromTheLeaderboard has the opposite weakness. Its check that the leaderboard Score is >= 3 would pass even if the board held some unrelated number.

I'll remove the first test and put its check into the second. Before adding 3, I record the collective score. After the submit and the leaderboard fetch, I assert two things: the collective score equals that starting value plus 3, and the leaderboard entry from GetMyScoreFromThisLeaderBoard equals the collective score exactly. Taking the baseline from the live value fits the event summing a player's scores, and it avoids resetting shared state, which could affect other tests. A comment in the test should say that the board holds everything the player has scored on the event. The test as a whole checks that a submit clears the pending local score, adds to the total, and that the leaderboard reports that same total.